The lobby room and its automatcher should expose their data under the lowercase names `json` and `matcher`, so the lobby reply code can reach the room's JSON and the matcher's config entry the same way. The reply content must stay exactly as it is today.

Today the room exposes its automatcher as `Matcher`, and its JSON only through the `ToJSON()` method. `Automatcher` keeps its config entry in a private `json` field behind a read-only `Json` getter. The lobby reply builds `activeRoom` by parsing `ToJSON()`'s string form, and fills `matchingParams` from `Matcher.Json.DeepClone()` when none is present. I want both reached through lowercase `json` members. On the room I rename `Matcher` to `matcher` and add a `json` getter that calls `ToJSON()` on every read. That way it always reflects the room's current state and holds no cached copy that could go stale. In `Automatcher` I replace the getter with an internal `json` field.

The reply code has to switch to `ActiveRoom.json` and `ActiveRoom.matcher.json`. It keeps the parse and the `DeepClone`, so later edits to the reply still leave the room and matcher alone. That matters more now, because the field is writable inside the assembly. Any other users of `Matcher` or `Json` in the project probably need the same rename, so I still need to search for them. A test should pin down three things. First, `room.json` matches `ToJSON()`. Second, editing the reply's `activeRoom` or `matchingParams` does not change the room or the matcher. Third, existing `matchingParams` are kept.